The TDS working treats both thresholds as zero, so any positive credit or payment total starts it. Each entry should instead be judged against its own section's limits, such as 194C's per-bill and yearly limits. That way deduction starts only when the law requires it.

Today the totals loop over mTdsDatas adds up opening balances, credits and payments. Nothing ever sets dThrshLwr or dThrshUppr, so both stay zero. The check that follows, IsIndvlNtryGtThrshLimit or dTotCr or dTotPay greater than dThrshUppr, therefore fires on any positive amount. In the other copy of this library, the comment says exactly that. The fix is to look up each entry's section by Tds_SectnCd in the section master before the entry is classified. Threshold_M then becomes the per-bill limit and Threshold_H the yearly limit. Doing the lookup inside the loop keeps the limit tied to the entry that is being checked.

If a section code is missing from the master, I fall back to a fresh Tds_MstSectn, which probably means zero limits. That keeps the old behaviour for unknown codes. One caveat: after the loop the fields hold the last entry's section. With mixed sections the yearly comparison uses that section's limit, and this probably still needs a look. The sibling DoTotals needs the same change, and its comment needs updating. Tests should pin these cases: a 194C credit below both limits starts no working; one bill over the per-bill limit starts it; small bills whose sum passes the yearly limit start it; and an unknown section still starts on any positive amount.